The download-schema classes do not agree on how they name the XML usage kinds. This file writes `XmlElementUsage.required` and `XmlElementUsage.optional`. Sibling files write `Required`, `Optional` and `Default`. Only one spelling can match the library's `XmlElementUsage` enum, so part of the schema code does not build against it.

Every element-info and attribute declaration should use the library's prefixed member names, `xuRequired`, `xuOptional` and `xuOptionalWithDefaultValue`. The whole schema should then compile against one definition. Parsing behaviour, element names and attribute rules must stay exactly as they are.

Today this file builds each step list entry, such as LsmLoad, Connect, MemoryWrite and Error, as a `ListElementInfos` marked `XmlElementUsage.required`. The attribute lists for the failure-sequence type, `FuncPropCmdTypeAttributeList` and `FuncPropStateReadTypeAttributeList` declare the `xmlns:st` attribute as `XmlElementUsage.optional`. Their Id, ObjectIndex, PropertyId, Value and ResultContainerRef attributes are declared as `XmlElementUsage.required`. Other files in the same namespace spell the same idea as `XmlLib.XmlElementUsage.Required`, `Optional` and `Default`. C# enum members are case-sensitive, so one enum satisfies both spellings only if it declares each as a separate member. That mismatch is the problem: whichever set of files disagrees with the library's definition fails to compile.

The library's enum probably uses the prefixed names `xuRequired`, `xuOptional` and `xuOptionalWithDefaultValue`. I still need to confirm that in the XmlLib source before touching anything. Once confirmed, the fix is to bring every call site to those names. This file needs `required` mapped to `xuRequired` and `optional` mapped to `xuOptional`. It has no default-valued attribute in the parts I am editing, so the third name does not appear here. The sibling files need the same treatment. There, `Default` maps to `xuOptionalWithDefaultValue`, which is what the `Verify` attribute with default "true" relies on.

I considered adding lowercase or PascalCase aliases to the enum so old call sites keep compiling. The mixed casing across files is exactly the confusion I want gone, though, and aliases would keep three spellings alive for the same value. A plain rename at each call site is mechanical and keeps every constructor argument in the same position. It leaves one name per meaning, so I'd rather do that.

The edge cases are about not disturbing anything else. The element name strings ("LsmLoad", "FuncPropCmd" and the rest) are what `AddNewObject` looks up. The namespace URIs, the "st" prefix and the schema type strings such as "st:Unsigned4HexOrDec" and "xs:Name" must stay byte-for-byte identical. Registration order and the `ListOfAttributes` initial capacities stay as they are. The comments noting that the list grows past its initial capacity stay accurate. I also need to check that the renamed members keep the same underlying semantics. Optional must remain optional, so an element can still rely on an `xmlns:st` declaration further up the document. Required must still reject a missing attribute. If the enum carries explicit numeric values that anything persists or compares, those values must not shift.

Beyond this file, every other schema file using any spelling of the old names has to change in the same pass. That includes the condition lists for Eq, Neq, RegEx, And, Or and Not, the memory-write attribute lists and the step lists in other containers. Otherwise the build just moves its failure elsewhere. After editing I'll search the project for remaining `XmlElementUsage.` references that lack the `xu` prefix.

For tests, the first bar is a clean build of the whole schema project. Beyond that, I want a round-trip check. Load a download file containing a `FuncPropCmd` step with hex and decimal ObjectIndex values and confirm it parses as before. Confirm that omitting a required attribute such as ResultContainerRef is still reported. Confirm that an element without `xmlns:st` still loads when the prefix is declared on an ancestor. Confirm that a memory-write step without Verify still reads as Verify="true".